The stump on the level map shows only the bare stump, with no roots at its base. It should show its roots too, and when a stump is recycled, the stump and its roots should fade out together and then leave the map.

Today Stump() builds a plain GroundEntity("Stump") with its default graphics and makes it recyclable into pine wood. To add the roots, I build a graphics prefab for it. It holds a SimpleRendererGraphics with one skin, "Skin0", and that skin has two SpriteRenderer children, "Stump" and "Roots", using the Stump and StumpRoots sprites. Then I point the entity's SimpleRenderer.graphics at that prefab. I keep both sprites under one skin so the skin mechanism stays as it is, and I don't add a second skin.

The catch is that the sprites now sit one level deeper. The renderer's sprite collection used to take only the SpriteRenderer on each direct child, and added null when a child had none. I change it to GetComponentsInChildren<SpriteRenderer>(true) per child, so nested and inactive sprites count and empty children add nothing. That probably matters for whoever consumed those nulls, so I need to check the callers. A test should check that a stump reports two sprites. It should also check that partway through the recycle fade both sprites carry the renderer's Alpha, and that after the fade the entity is destroyed.